Several grid-control wrappers carry names that do not match what they do. The Module helpers ScrollCellInView, InsertCols, GetSelectedRows and GetSelectedCols each call a grid method that sounds like something else: a value-range setter, a cell merge, and client row-height or column-width getters. The behaviour is correct, but anyone reading or extending these paths is misled and could call the wrong method by mistake. The wrapper methods, and the core and grid-control layers they forward to, should be named after the operations they perform. Runtime behaviour must not change.

Today the helper ScrollCellInView returns ctrl->SetValueRange, and InsertCols calls ctrl->MergeCells. GetSelectedRows goes through GetClientRowHeights, and GetSelectedCols through GetClientColWidths. On the control, SetValueRange maps the client row and column to absolute coordinates with ClientToAbsRow and ClientToAbsCol. It then forwards to CGXGridCore when m_iCGridCreated is 0, and to the CGridControl layer otherwise. MergeCells maps only the start column and passes the rest through. The two "Client…Widths/Heights" methods apply no mapping at all. The comment there even talks about widths and heights, but the values come back as an array of column or row indices through a CDWordArray. So the names are wrong at every layer, not just in the helpers.

I am renaming rather than adding correctly named aliases beside the old ones. Aliases would leave the misleading names callable, and the next reader would still wonder which one is real. The rename has to run through the whole call chain. That means the control methods, the matching CGXGridCore entry points and the CGridControl.ScrollCellInView branch. The Module helpers, which are the callers, must follow. The locals nemptyRow and nemptyCol in the scroll method have unclear names, so I am renaming them to nAbsRow and nAbsCol to say what they hold. The comment about widths becomes a comment about columns and rows, while still saying that no client mapping is applied. A related wrapper on the column-hierarchy side, SetStyleRange, which actually composes a style, gets the same treatment.

Everything else must stay exactly as it is. That covers the argument order, which arguments get mapped (only nCol for column insertion, and both row and column for scrolling), the m_iCGridCreated branch, and the raw pass-through for selected rows and columns. I also need to search the rest of the project for any other callers of the old names, since those will stop compiling. Any reflection or string-based lookups of these names probably need a look too.

A test should pin down the behaviour, not the names. ScrollCellInView with the hierarchy shown should pass the mapped absolute row and column to the core before the CGridControl layer exists, and to that layer once it does. InsertCols should map only the start column and leave the count unchanged. GetSelectedRows and GetSelectedCols should return core coordinates without mapping, with bRangeRowsOnly and bCanUseCurrentCell passed through as 1 or 0.